In HtrInventory's new-item initialisation, both loops over CarLookup.Values and ItemLookup.Values name their loop variable "key", even though each one holds a car or item value, not a dictionary key. This misleads readers, particularly around the collection new-flag logic. Rename them to describe what they hold, with no change in behaviour.

The block resets NewItems, NewInCategory and NewInCollection and then walks two lookups. The first loop adds code to NewCars when S_New is set. The second checks S_New, or Collection[0].S_New for collection members, and calls AddToNewItemTracking. Both loops iterate .Values, yet the variable is called "key", so a line like key.Collection[0].S_New reads as though a dictionary key had a collection. I'll rename the first to "car" and the second to "item". Each loop has its own scope, so nothing clashes and nothing outside the loop bodies refers to these names.

The conditions, the comment about the first member's flag and the HashSet de-duplication, and the calls themselves all stay exactly as they are. Since behaviour doesn't change, no new test is needed. Existing new-item tracking tests, if there are any, should still pass, and a compile check is the main verification.